Calls to `ApplyNativeSession` and `WaitForRuntimeSessionAsync` in this smoke/diagnostic path label their arguments with names like `applyView` and `native`. Other files use different labels (`activate`, `installScene`, `waitForGpu`, `gpu`) for what look like the same methods. These labels probably don't match the real parameters, so they mislead readers or break the build. Each call should compile and pass exactly the values it passes today.

This file installs the prepared sources with `ApplyNativeSession(applyView: true)` and waits on the summed model count with `WaitForRuntimeSessionAsync(..., native: true)`. The teardown path clears the session with `applyView: false` and waits for zero models with `native: true`. That wait sits inside a try/catch that swallows failure, so cleanup and the report write still run. Across the project the same methods are called with a different label at almost every site. Those labels can't all be the declared parameter names, so C# probably rejects at least some of them. Renaming the labels to match would keep the mismatch risk. Passing the booleans positionally drops the false labels and keeps each value in its slot.

The risk is position. Before I drop the names, I need to check in the declarations that the flag is really the first parameter of `ApplyNativeSession` and the second of `WaitForRuntimeSessionAsync`. Otherwise a true could land in a different parameter from the one the label suggested. The other files that change with this one need the same check. The build is the main test. Beyond that, a smoke run should still see the full model count on load and still tolerate a failed zero-model wait before cleanup.